When a check-out batch mixes a file under version control with one that is not, the missing file should be reported as "Failed to check out" while the valid file succeeds. The retry logic's counting can probably hide that failure, so callers get misleading per-file results.

The TFS provider's check-out calls workspace.PendEdit and compares the returned count with the number of files. On a shortfall it maps the paths to server items and retries, then refreshes with workspace.Get and tries once more. Each retry adds its result to the previous count. PendEdit reports how many of the paths have a pending edit, and that includes edits pended earlier. So with one valid and one missing file, the sum can probably reach the file count even though one path never got an edit, and computeResults stays true. The first retry also passes lowerFiles instead of the recalculated filesArray. I'll make each retry's count stand on its own and use filesArray. I'll also update the comment. Summing deltas instead would rely on behaviour PendEdit does not have.

The existing "nofile" test checks out only the missing path. A single failing file gives a zero count, so it never exercises the summing bug. I'll add a real file through s.Add, check out both paths, and assert that results[0].Success is true. For the missing file I'll keep the existing checks: results[1] fails with "Failed to check out", and the captured console output contains the "not under version control" line. The undo path makes a similar success-versus-failure choice and still needs a look.